When a form file holds an element that is not a control, such as an extension note placed on a page, loading goes wrong. Its closing tag pops the page off the parents stack, so the controls after it land in the wrong place and pages are lost. Such elements should be skipped harmlessly, and the form should load and round-trip with its pages intact.

Right now, when an open tag is read, CreateChild on the current parent widget returns null for an element that is not a widget. That element is neither pushed nor added, as the comment says. The end-element branch, though, pops the parents stack for every closing tag other than MI-FORM. So a non-empty non-widget element like EXTENSION_NOTE pops its enclosing page when it closes. The picklist that follows then attaches to the wrong parent, and the page count comes out wrong. The fix has to pair each end tag with how its start tag was handled. I don't want to guess from the tag name at close time, since only CreateChild knows what counts as a widget. So I'll keep a second stack of booleans, one per open non-empty element other than MI-FORM, recording whether a widget was pushed for it.

The end branch then pops parents only when the matching entry is true. Empty elements never produce an end tag, so they must not push a flag. MI-FORM is excluded on both sides, which keeps its handling unchanged. A test should put a non-empty unknown element before the first picklist and check three things: the form still has two pages, "First" is still a Picklist, and serializing and reparsing keeps two pages.